The shared contracts renamed their settings, service and display-mode keys, and the PDF validation UI no longer builds against them. It should build again and still find its confirmation settings and react to the same display mode as before. Otherwise the confirmation window cannot open.

The command handler takes its settings once from the shared registry with `Settings[SettingsType.PdfConfirmation] as PdfConfirmationSettings`. If the key or type is wrong, the cast gives null and the constructor throws when it subscribes. When fading is paused and reset, it hides `defectZoomControl.fadeInImage` only if `m_settings.DisplayMode == DisplayModes.Blinking`. The contracts now spell the key `PDFConfirmation`, and the mode this branch is meant for is probably named `PDF`. I still need to confirm that this member has the same meaning and not just a new name. I am following the contract names rather than adding old-name aliases to the enums, so there is one spelling everywhere.

The same lookup also has to change in the fading animation, the confirmation window and the grid. The grid also uses `ScanModeInspectionSettings`. The distortion UI service moves to the shortened `ServiceType` and `SettingsType` members. A test should show that the registry returns a non-null `PdfConfirmationSettings` under `PDFConfirmation`. It should also show that the fade-in image is hidden after pause and reset when the display mode is `PDF`.